The chip navigation arrow buttons should step the stage one plate point forward or back, the same way the window's other plate moves do. Today those clicks run the move on the window's own thread. Position reads there wait on the window, so the move does not reliably complete.

Both mouse-up handlers work out a one-based target point and then call MovePlatePoint(nPoint - 1). The first handler wraps nPoint to 0 once it passes nX * nY. btnFluidigm_MouseUp builds it as MoveX * nY + (MoveY + 1). Each call uses only the point argument, so the move runs on the window's thread. The stage position reads inside it then wait on that same window, which stalls the step. The other plate moves in this window probably pass true as the second argument so the move runs on its own thread. I'll do the same here rather than reworking how MovePlatePoint reads position.

The nPoint > 0 guard stays as it is, so a wrapped 0 still means no move. Other callers that use only the point argument probably deserve a look too. A test should send the stage to point 0 and click btnFluidigmRight. It should then wait for the position to equal point nY, click btnFluidigmLeft, and wait to be back at point 0.